The HID report size (65 bytes), the config block size (192 bytes), and the payload offset (13) are written as bare numbers across many forms of the datalogger app. They should be defined once so a protocol change cannot leave the buffers and loops out of step.

In this file, the erase command buffer is allocated as a fixed 65-byte array. The config-block copy allocates 192 bytes and loops to 192, reading from usb_class.s_hid_config.buf through a fixed pointer. The same 65, 192 and 13 appear in other forms: the send and receive buffers, the usb_read_data lengths, the copies into s_hid_read.buf, the config clear loop, the DFU and reset buttons, and get_config's recvbuf offset. If one of these changes alone, a pointer loop overruns or truncates silently. I'll reference named members of usb_report in the USB namespace (report_len, config_len, data) and add a using USB directive here.

A per-file local constant would only move the duplication around, so a shared definition is better. usb_report.config_len must stay no larger than s_hid_config.buf, or the fixed-pointer copy reads past the buffer. report_len is passed where a uint length is expected, so its type needs to fit both the array size and that call. A test should check that the values stay 65, 192 and 13, so the bytes on the wire do not change.